The shared game host used by the Zaldarex tests only partly resets between tests. Each test gets the local player alive, rested, idle and at the world's centre, but any config value a test changed, objects it spawned, global keys it set, a random event or forced environment it started, and items it put in the player's bag all carry into later tests. This makes test outcomes depend on the order they run in. Each test should instead start from the host as it was first started, so tests stay independent.

Today the Start method builds the shared GameHost once through StartShared, and on every call it respawns the player if needed. Then it moves the player to ground height at the origin, fills health and stamina, clears controls and steps one frame with Scheduler.Frame. Everything else in the world persists from test to test. That covers plugin config entries, networked objects a test spawned, global keys, a running raid, a forced environment, and the player's inventory and equipment. So a test that flips a setting or drops a creature quietly changes the start state of the next one.

For config, I want the values as they were right after StartShared, not whatever defaults the entries declare. StartShared itself overrides "Hauling"/"Enabled" to false after the config file is written, so resetting to defaults would undo that on purpose-set state. On first start I'll walk Chainloader.PluginInfos, skip entries whose Instance is null, and record every ConfigEntryBase with its BoxedValue in a static dictionary. On each Start I write back only the entries whose value differs, compared with Equals on the boxed objects. Writing every entry each time would probably fire setting-changed handlers for no reason.

For the world, I'll destroy every ZNetView's game object except the local player's, through ZNetScene.instance.Destroy so the scene's bookkeeping stays consistent. This has to run after the respawn step, so that "me" is the live player and not a dead one. Then I remove each key from GetGlobalKeys, call RandEventSystem.instance.ResetRandomEvent, and clear the forced environment with an empty string. I need to check that removing keys while iterating is safe. If GetGlobalKeys returns the live collection, I should copy it first.

For the inventory, equipped items have to be unequipped before RemoveAll, or the player may keep equipment state pointing at removed items. I'll copy the item list with ToList because unequipping may touch the inventory. This needs System.Linq, and I'll import BepInEx, BepInEx.Bootstrap, BepInEx.Configuration and UnityEngine so the new code and the existing fully qualified names read cleanly. Object stays qualified because it would clash with System's object. The doc comment should say what a test can now rely on.

A test should pin this down from both sides. One test changes a config entry, spawns an object, sets a global key, starts an event and gives the player an item. A second call to Start should then show the original config value, only the player's ZNetView left, no global keys, no active event and an empty inventory. I also want to confirm that "Hauling"/"Enabled" stays false after the reset, since that proves the snapshot is taken after StartShared and not before it.